Creating an offer line takes two trips to the database inside the transaction: one to recompute the line's gross and net amounts and a second to read the net back for the result. The net should come back from the recalculation itself, so creating a line costs one round trip less and the returned value is exactly what was written.

Right now, after inserting into ofertas_lineas and building v_linea, the method runs the IMPORTES update with Execute. It then issues a separate select of i_netoext filtered by LINEA to get the net it returns. Both statements run on the same connection and transaction, so the value is right. The second query is redundant, though, because PostgreSQL can return the updated column directly. I'll have the IMPORTES constant end with "returning i_netoext" and run it through ExecuteScalar<decimal>, dropping the follow-up select. I'm choosing this over keeping a separate read helper so that the computation and its result stay in one statement.

Because IMPORTES is shared, every other caller that runs it with Execute probably still works, since the returned row is simply discarded. That still needs a check across the project, and its doc comment should mention that it returns the net. If LINEA matched no row, ExecuteScalar would probably yield a default, but the row was just inserted in the same transaction. A test should create a line with a price, quantity and discount and assert that the returned i_netoext equals quantity × price × (1 − discount/100), and that it matches what is stored.